When a skill's effect has a show delay and the skill ends before that delay runs out, the effect still appears afterwards. It is left behind with nothing to clean it up. Ending the skill quickly can also hit a null reference in the per-frame update and in the end-of-skill logging, because the effect was never created. A skill that ends early should never spawn its delayed effect, and these paths should not throw when the effect is missing.

When _delayShowTime > 0, Start schedules a TimerSystem timer that calls CreateFx(initPos) once the delay has passed. Nothing cancels that timer. If End runs first, it recycles _fx only when _fx is non-null, and during the delay _fx is still null. The timer then fires and creates an effect that no later End will recycle. Before the effect exists, Action dereferences _fx whenever _isAddToTarget is set, and the LogError in End calls _fx.GetInstanceID() unguarded, so both can throw.

I don't know if TimerSystem can remove a pending timer, so instead of cancelling it I'll use an invalidation counter. Start captures _showToken into the closure. End increments it after recycling, and the callback creates the effect only if the captured value still matches. Because the instance may be reused, a stale timer from an earlier run is also ignored on the next run. Action gets a null check on _fx, and the log prints 0 when _fx is null. Tests should cover three cases: End called inside the delay window produces no effect, a normal delayed show still creates one, and Action or End called with a null _fx doesn't throw.